The Form Defaults settings page no longer lines up with the rest of the server after the recent reorganisation of page namespaces and model names. Several of its rows point at edit forms under their old names and locations: bank accounts, recurring sales, purchase, payslip and journal entry invoices, production orders, capital accounts and the billable time entry key. The title override also no longer matches the base table page. The page probably does not build. Each row should again open the correct, current edit form for its kind of record, with the right key, so users can set defaults for every form.

The FormDefaults table builds one row per kind of form and gives each row an Edit handler: an edit form with this business's FileID and a Key taken from the model type's GUID. Those edit forms are named through paths such as Businesses.Business.BankAndCashAccounts.BankAccountForm, RecurringTransactions.SalesInvoices.RecurringSalesInvoiceForm, Businesses.Business.ProductionOrders.ProductionOrderForm and Businesses.Business.CapitalAccounts.CapitalAccountForm. The billable time row is keyed on Manager.Model.BillableTime. Other pages have been moved. The settings extension now imports Settings.Logo and Settings.BankRules.Receipts/Payments, and the users page aliases TabsExtensions and SettingsExtensions. So these old paths probably point at nothing now.

There is also a name-resolution problem. This file sits inside ManagerServer.HttpHandlers.Businesses.Business.Settings.FormDefaults, and references starting with "Businesses." are meant to reach the namespace. As I understand it, a Businesses page class now sits in that namespace. Lookup from inside the nested namespace would find that class first, and the qualified names would break. I could write global::ManagerServer.HttpHandlers.Businesses everywhere. A using alias at the top of the namespace block, binding Businesses back to the namespace, keeps every existing reference short and readable. I'll add a one-line comment saying why it exists, because otherwise it looks redundant.

Then I'll fix each form reference to its new home. Bank accounts move to Business.BankAccounts. The recurring forms move out of RecurringTransactions into their own namespaces: RecurringSalesInvoices, RecurringPurchaseInvoices, RecurringPayslips and RecurringJournalEntries. I write those unqualified and rely on them resolving upward through the enclosing Business namespace, which I still need to confirm for each one. Production orders are now edited by ManufacturingOrders.ManufacturingOrderForm. Capital accounts are now edited by Settings.CapitalAccounts.MemberForm. The model key for billable time becomes Manager.Model.BillableTimeEntry, while its form stays at Businesses.Business.BillableTime.BillableTimeEntryForm.

Some edge cases matter here. The production order row keeps typeof(ProductionOrder) as its key and Strings.ProductionOrder as its label, even though the form is now called ManufacturingOrderForm. I need to check that this form still treats that GUID as the defaults record for the same model type. Otherwise defaults would be written under one key and read under another. The same goes for the capital account row: MemberForm must accept typeof(CapitalAccount)'s GUID as a defaults key. For billable time, the key has to follow the renamed model type, or the form would look up a type GUID that no longer exists.

GetTitle is now an internal override. The base Table presumably declares it protected now, and an override has to match the base accessibility, so this one becomes protected too. Any other Table subclasses still overriding it as internal will need the same edit, so I'll search for them. Callers that reached GetTitle from outside the class hierarchy would also need a look.

A test should walk every row the page builds under each visibility condition. It should check that each Edit handler produces a URL that routes to an existing form. It should also check that each Key equals GetGuidByType of the model type that the form actually edits. That pins down the ProductionOrder-to-ManufacturingOrderForm and CapitalAccount-to-MemberForm pairings and the BillableTimeEntry key. Opening each form from the page and saving a default, then reopening it, would catch a key mismatch that compiles cleanly.